An image-specifier class cannot identify an image by channel. It also cannot tell "not a projection" apart from "projection explicitly off", because Mip and Sum are plain bools. Callers need to select channel images by position or by number. They also need a projection request to be optional.

Today the class carries ZMax as a nullable int, IsPreviewMode, and two non-nullable flags, Mip and Sum. A default false on those flags looks the same as "the caller said not a projection", so a caller cannot leave projection unspecified. Nothing on the class names a channel either. I am adding ChannelIndex (1-based position) and ChannelNumber as nullable ints, following the ZMax pattern, so that unset means "not filtering on this". I am also making Mip and Sum nullable. A single enum is an option, but the viewmodel's convertZTargetToBoolMap already works in terms of a (MIP, Sum) bool pair, so keeping two flags fits that shape.

Turning Mip and Sum into bool? breaks any code that uses them directly in conditions or passes them where a bool is expected. That code needs `== true` or GetValueOrDefault, which I still need to audit. Tests should pin down that null, false and true on Mip and Sum resolve distinctly. They should also pin down that ChannelIndex is treated as starting at 1, not 0.